The game tests fake a player's account on the client only. Every test logs in with the same hard-coded saved keys, and items, coins, artists and finished tutorials are written straight into the client's data while the Game scene loads. The server never learns of any of it. So the tests cannot check what the server is meant to enforce: that a relogin keeps what was bought or changed, that a taken nickname is refused, that an unknown link code fails, and that a deleted account's keys stop working. Each test should run against its own real account whose state lives on the server.

Today `ToGame` writes fixed PlayerPrefs for account 7: a constant UUID, UserKey "7" and SVKey "1". Inside the `OnLoadRequested` hook it marks tutorial quests 593–600 as claimed in `Game.DataList_BoolType`, then runs the test's `account` action. That action pokes artists, items, coins and cash into the client's lists. Other tests fake server answers instead, for example by setting `server.ResultNumbers["CheckExistNick.aspx"] = 545`. This makes the client and the server disagree about what the account owns. Any check that depends on the server's copy, such as logging in again or reusing keys on another device, tests nothing real.

My fix is to let each test get its account the way the game does. I'll add a `Request` helper that builds an `SMClientSupportLogicWorker` with the same ProtoBuf serializers the game uses and sends through `RequestNormal`. It then pumps `Update` for up to ten seconds until the answer arrives, and asserts that one did. I'm choosing this over hand-built HTTP bodies because it exercises the real packet library and stays correct if the serialization changes.

On top of that, a lazy `UserKey` property sends `CreateAccount` with the nick "Tester". It keeps the returned key and UUID and saves UUID, UserKey and SVKey into PlayerPrefs. It first sets `Application.PersistentDataPathOverride` to the data folder, so the keys land where the game reads them.

To grant things I'll use `CompleteCollectQuest`, whose request carries a reward type, id and count. I claim under quest ids past the content's, counting up from 1101, so no real quest collides and each grant is distinct. I assert that each claim returns result 0. Tutorials become server claims of quests 593–600 too, made at the start of `ToGame` unless `tutorial` is set.

The ordering needs care. Each `Claim` reads `UserKey`, so the account is made before the first claim. With `tutorial` true there are no claims, so I assert `UserKey` is nonzero to make sure the keys are saved either way. `loggedIn` becomes a field, which lets `Give` also call `Game.SetUpdateData` when a test grants something after login, matching what a reward reply does on the client. Before login, the grants come back to the client through the normal login load. Client-only details with no server grant here, such as the leader id and town avatar, stay in the `account` action.

`Sent` currently counts every answered page. It must now ignore the test's own traffic, so I'll record each page `Request` sends and subtract those. Otherwise a test that creates a second account to occupy the nickname "Taken" would break its own check that the game sent no `CreateAccount`.

Several callers need updating. The helpers that grant artists, items and currency should call `Give` before `ToGame`. The nickname test should create a real "Taken" account instead of forcing a result number. The link test should compare against the keys captured before switching device, not against "7", and should also try a code nobody holds. The saved-keys login test should compare against the created key.

New tests should pin down three things. Changes survive a second `ToGame`. A deleted account's keys, copied onto another device's data folder, are refused at the title with the usual message and without reaching `PanelAleadyLogin`. An unknown link code produces the bender error message.